Picking the fourth world in the level-select menu opens the third world's level, so the fourth level can never be played. World 3 should open its own scene, pantalla4, so each of the four worlds starts its matching level.

After saving the difficulty, the level-start code in botonesMenu2 picks a scene from mundo. Worlds 0, 1 and 2 go to pantalla1, pantalla2 and pantalla3. The mundo == 3 branch also loads "pantalla3", which looks like a copy-paste slip, and the comment above it even describes that duplicate as if it were meant. The fix is to load "pantalla4" in that branch and rewrite the comment to state the plain 0→pantalla1 … 3→pantalla4 mapping. I'm keeping the explicit if/else chain and not switching to building the name from mundo + 1. That keeps the change small, and it keeps the existing behaviour where any world outside 0–3 leaves async unset.

The scene named pantalla4 has to exist and be in the build settings, or LoadSceneAsync will fail. That still needs a check. The level scene code reads the world from the digit in the scene name, so pantalla4 should come up as world 4. A test should start world 3 and confirm that the active scene becomes pantalla4, and that worlds 0 to 2 still open the same scenes as before.